The count and paging queries break when the last ORDER BY in the query is not at the end. If it sits inside a subquery that is followed by more SQL, such as a filter on the outer query, everything after it is cut off and the wrapped statement fails or returns wrong results. Parentheses inside string literals after the ORDER BY can also cause a closing brace to be wrongly added or dropped. Only an ORDER BY that really ends the query should be removed, with any closing outer brace kept, so that counting and paging work on these queries.

Both the count wrapper and the paging method handle ORDER BY the same way when the query contains it past position zero. They take everything up to the last ORDER BY and drop the rest. They put one ')' back only when the query's last character is ')' and the text from that ORDER BY on splits into more pieces on ')' than on '('. This assumes the last ORDER BY is always the trailing clause of the whole query. When it belongs to a subquery (for example one using TOP) and outer clauses follow, the cut throws those clauses away. The split-based count also ignores quotes, so a literal like ')' in a CASE expression skews the brace decision.

I'll move the logic into one private static helper that both methods call, so they can't drift apart. The helper scans from the last ORDER BY to the end and tracks parenthesis depth, toggling a quote flag on single quotes so bracketed text inside literals is skipped. If depth goes below zero before the final character, the ORDER BY sits in an inner scope that closes mid-query, and the query is returned unchanged. If the scan ends at depth zero, the text is cut at the ORDER BY. At depth minus one, the only unmatched ')' is the last character, so the text is cut and a single ')' is appended. Any other result, such as unbalanced opening braces, leaves the query alone rather than guessing. The helper doesn't handle a missing ORDER BY itself. It relies on the callers' existing IndexOf check, which I keep.

Tests should cover: a plain trailing ORDER BY is removed; a fully parenthesised query ending in ORDER BY keeps its final ')'; a subquery ORDER BY followed by outer clauses leaves the query intact; and an ORDER BY containing a quoted parenthesis is handled correctly. Each case should run through both the count and the paging paths.